Selecting a device in the E3C discovery window always sets the E3C address on the main form to 10, whatever device was picked. Choosing a discovered device should fill in that device's actual address, so users can pick the right E3C unit without typing its number by hand.

Right now Devices_SelectedIndexChanged ignores the selection. It writes a hard-coded 10 into frmE3C.E3C.Value and TextBox3.Text, and it does this through the default form instance. So every selection gives the same value. Also, the discovery dialog is opened as a New frmE3CDiscovery instance from frmE3C, and the default instance may not even be the form the user is looking at. Instead I will pass the calling form as the owner by calling ShowDialog(Me) in DiscoverE3C_Click. Then I cast Owner to frmE3C and write to that instance.

The device number comes from the first three characters of Devices.Text. This assumes the list entries start with a three-digit address, which I probably still need to confirm against the code that fills the list. The event can also fire when the selection is cleared, so I return early when SelectedIndex is below 0. A test should check that selecting an entry beginning with "123" sets the owner's E3C value and TextBox3 to 123.